The grant and revoke permission-set trees show each item's Name as text and its ToolTip as a hover title. When a name or tooltip contains characters such as <, >, & or a double quote, the item renders wrongly. The text can be read as markup, the title attribute can end early, and the label no longer matches the stored value. Item names and tooltips should always appear exactly as entered, character for character. This should match the other tree views in the application that build their items the same way.

Both item templates, the one wired to OnGrantPermissionSetTreeItemClick and the one wired to OnRevokePermissionSetTreeItemClick, write their markup out as literals. The browser then evaluates it per item. The title attribute uses the <%= ToolTip %> form and the span uses <%= Name %>. In this client template syntax, <%= %> inserts the value as-is, while <%- %> HTML-encodes it first. Any markup-significant character in a permission set's name or tooltip therefore reaches the DOM raw. A quote closes the title early, and angle brackets become elements.

The smallest fix is to switch those two placeholders to the encoding form in both templates and leave everything else alone. That means the surrounding div and span structure, the PushWriter/PopWriter pairing, and the src attribute built from imgPath and the icon placeholder. I could encode the values server-side when building the tree data instead. But then every producer of ToolTip and Name would need to remember it, and the text would probably be encoded twice wherever it is also shown elsewhere. Encoding at the point of output keeps it in one place. The src still uses <%= icon %>, which I am not touching here. Whether it should also be encoded still needs a look. The same swap is needed in the other tree views that share this template shape, so they all behave alike. Where those files carry comments describing the <%= %> markers, the comments should mention <%- %> too.

A test should load both trees with items whose Name and ToolTip contain <, >, & and a double quote. It should check that the span's text and the div's title equal the raw strings, and that no extra elements appear inside the item. Plain names should render unchanged, and item clicks should still fire the same handlers.